The non-resident enterprise annual income tax screen (NonResidentEnterpriseIncomeTaxYearJSSB) no longer builds against the current TaxStar common controls, so the project that hosts the filing screens cannot load it. It should compile again. Its period-date warnings ("起始日期格式错误！" and "终止日期格式错误！") should go through the same message channel every other report screen uses, so a host that redirects messages sees them too.

When the period start is not the first of a month, or a December end is not the 31st, this screen calls ShowMessageFactory.GetInstance() statically. The rest of the code uses new ShowMessageFactory().GetInstance(), for example IncomeTaxInfoA and the Excel importer. So GetInstance is probably an instance member now, and the static call is what breaks the build. The new host sets ShowMessageFactory.Instance to its ConsoleMessage, so creating a factory and asking it for its instance should land on that sink. I will copy the pattern the other screens use and not add a static wrapper, which would be a second route to the same object. The screen also declares its own parameterless constructor that calls InitializeComponent. I will remove it, on the likely assumption that the designer partial already provides that constructor, but I still need to check this so the form keeps initialising. The using for DALROTIA.TaxStar.Control.UIControls.Report looks unused, or it may clash with the SBZS report namespace, so I will drop it too.

A test should set the factory instance to a recording sink, give a start date whose day is not 1, and check that the start-date message arrives and CustemInit does not run. It should also give a December end date that is not the 31st and check for the end-date message. Valid dates should still reach CustemInit.